Curve conversion from Revit to millimetre geometry is reached through a one-line pass-through, Hi_RcTravelElement.TransCurve, which only calls Hi_TGeo.TransCv. Walls and other element wrappers should call the shared geometry conversion directly, so that the element traversal class no longer holds geometry helpers.

Today TransCurve in Hi_RcTravelElement does nothing but return Hi_TGeo.TransCv(cv). Its comment says it turns a Revit curve into millimetres and reverses clockwise arcs, but all of that work happens in Hi_TGeo. The wall reader in this class calls it, and so do at least two element constructors in other files: a beam-like element that copies Curve into ActrualCurve, and one that falls back to the location curve. The wrapper is an extra indirection, and it ties those element classes to the traversal class for no reason. I am removing it and making each caller use Hi_TGeo.TransCv itself. Keeping TransCurve as a forwarding method would leave two names for the same operation.

Behaviour does not change, because the call it forwarded to stays the same. The null check on LocationCurve stays as it is. Any file that did not already import RevitTool needs that using added, as the beam-like file does. I still need to search for other TransCurve callers, since the build breaks on any I miss. ReturnLevel stays in Hi_RcTravelElement. A test is mainly a successful compile, plus a check that wall curves, including clockwise arcs, come out the same as before.